With the palette range already wider than the measuring range, as it is right after opening a file, pressing range shift down moves the range up instead. A shift that cannot move toward the limit should leave the range unchanged, and shift up needs the same behaviour.

When a shift would carry the range past the limit, the shift-down handler cuts zoomStep to maxRange + table.PaletteRangeMin, so that the minimum lands on -maxRange. That only works while the minimum is still inside the limit. After opening a file, the range starts at twice the measuring range. The test expects this to be -8190 to 8190, where view type 0 measures ±4.095 mm. There the sum is negative, so subtracting the "step" pushes both ends upward, the opposite of what was asked. The shift-up branch has the mirror problem: maxRange - table.PaletteRangeMax goes negative once the maximum is already beyond maxRange.

I want to keep the existing clamping rather than rework the shift logic, so I only stop the cut step from going below zero with Math.Max(0, ...). A range already outside the limit then stays put, and one inside it still lands exactly on the limit. The test should open a file, confirm the initial minimum of -8190, press btnRangeShiftDown, and check that the maximum is still 8190 and the minimum still -8190.